In YxMod's one-time UI setup, the results of adding UI_Main, MiniMap and FPSCounter are stored in locals (instance, mapScript, fpsScript) that are never read. This causes unused-variable warnings and makes the setup misleading to read. Tidy it up without changing runtime behaviour.

Inside the block that sets One to true, the code adds UI_Main, KeyDisplayUI, MiniMap and FPSCounter to NetGame.instance.gameObject. The returned components for UI_Main, MiniMap and FPSCounter go into the locals instance, mapScript and fpsScript. Nothing in the block reads them, and the code right after works through static members such as UI_Main.SetPublicVariable. The KeyDisplayUI call already discards its result, so the four calls are inconsistent.

I'll drop the assignments and keep the bare AddComponent calls. The components are still attached in the same order, so behaviour stays the same. I could instead use the references, for example to configure each component, but no such setup exists, and inventing it would go beyond the cleanup. The names are local to this block, so there is nothing outside to update. I'd still quickly search the method to confirm nothing later relies on them. A test would only need to confirm that all four components are still present on the NetGame object after the first pass.